The game is moving from XNA to MonoGame. This file's shadow cube render target is built with the XNA-era RenderTargetCube constructor, which takes a mip-level count and no depth format. MonoGame does not accept that call, so the file does not build. The shadow map should construct under MonoGame and keep its old size, format and usage.

Right now the shadow setup builds a RenderTargetCube that is 256 in size, with 1 as the level count, SurfaceFormat.Single and RenderTargetUsage.PlatformContents. Next to it sits a separate 256×256 DepthStencilBuffer in Depth24Stencil8. MonoGame's cube target expects a mipmap bool, a surface format, a depth format, a multisample count and a usage. So the old integer level count has no matching overload. A single level maps to mipMap false. I keep Single and PlatformContents as they are, because the other shadow setups in the project also keep each of their own usage values.

I pass Depth24Stencil8 and a multisample count of 0. That gives the target its own depth buffer in the same format the separate DepthStencilBuffer uses. The explicit DepthStencilBuffer line stays for now. Whether MonoGame still provides that type, and whether the shadow pass still assigns it, still needs a look. There's no good unit test here. The check is that this builds and that the shadow pass still writes and samples each cube face correctly.